Several signal group program classes each carry their own copy of the "is green shown more than once per cycle" check, and copies of the permanent-sequence initialization and fixed-state summing. These copies drift apart over time. Behaviour should stay the same, but the logic should live in one shared place.

In this class, HasSecondGreenTime fetches the sequence's green state and calls ComputeStatesFromCommands. If either is null it returns false. Otherwise it counts the state pairs whose State equals the green state's Display and reports whether that count exceeds one. A sibling class does the same thing but checks for a null green state before computing the states. That difference matters: ComputeStatesFromCommands is probably not free of side effects. The sibling classes also repeat the permanent-sequence check, the InitializePermanent body and the fixed-state summing.

I'll move the counting into a protected static helper on the abstract base. It takes the green state and an IEnumerable of SignalStatePair and returns false for either null. Here, HasSecondGreenTime becomes one call to it. Because the argument is evaluated first, ComputeStatesFromCommands now always runs, even when the green state is null. This matches this class's current order, but it changes the order in the sibling class, and that needs a look. The permanent-init and summing helpers move to the base class as well. Tests should cover a null green state, green shown once (false), and green shown twice (true).